Three resource properties in the Common namespace (Empty_mdb, T_T and TUNDT) read their value into an object local named obj2 and then cast it on a second line. The other accessors probably use a single expression, so these three are inconsistent and harder to scan. They should match that form and behave exactly as before.

Each of these getters calls ResourceManager.GetObject with a resource name and resourceCulture. It stores the result in obj2 and then returns it cast to byte[], Icon or Bitmap. The temporary does nothing: it is not null-checked, logged or reused. It only splits one expression across two lines and adds an unclear name. My guess is that the other resource properties in this class already return the cast call directly, but that is worth a quick look. I'm folding the call into the return statement and not adding any handling, because this is meant to be a pure tidy-up.

Behaviour stays the same. A missing resource still yields null through the reference cast, and a resource of the wrong type still throws InvalidCastException at the same point. The resource names and culture argument do not change. No callers need updating. A check would confirm that Empty_mdb, T_T and TUNDT still return non-null values of the expected types.